Querying the interval Markov chain for the transitions between two given states returns the wrong ones. The target state is ignored, so every transition out of the source comes back. The chain also cannot be viewed as a graph. Pair queries should honour both states, and the chain should be drawable with its interval labels on the edges.

Today get_i_transitions(s1, s2) filters indexedPtr with a FirstAndThirdMatcher built from s1 alone. The name says it matches on both the first and third items, but s2 is never passed in. So the query either matches only on the source or behaves wrongly in some other way, and any caller asking about a single pair gets the wrong set. The fix is to pass s2 to the matcher. The matcher itself probably needs a look to confirm that it takes and compares the third item. A test should build a chain with a source that has several targets and check that only the tuple for the requested target comes back.

For display, I will add a method that builds a GLEE graph. It gives one edge per tuple in transitionRelation.Transitions, with the multiset's ToString as the node ids and the interval's ToFractionString as the edge label. I want to confirm that interval has that method. A self-loop carrying [1,1], which toIMC gives a state with no other successors, should show as a loop edge.